The game's menu drawing still uses the XNA 3.x graphics API. It calls SpriteBatch.Begin with SpriteBlendMode and sets RenderState.DepthBufferEnable directly. The project is moving to the newer XNA 4 / MonoGame-style API, where those calls no longer exist, so this file won't build. The menu screens, including the 3D model and the padlock drawn over it, should render as they do now on the new API.

Right now Draw opens the sprite batch with SpriteBlendMode.AlphaBlend. Where the 3D mountain model is shown, it ends the batch, turns on depth testing through GraphicsDevice.RenderState.DepthBufferEnable, draws the meshes, then reopens the batch with the same alpha blend so the padlock lands on top. Neither SpriteBlendMode nor RenderState exists in the new API. Blending and depth are now immutable state objects. The code around this file is switching to those objects too: render targets set without an index, DepthStencilState.Default, and BlendState objects for blending.

The direct equivalent of the old begin is SpriteSortMode.Deferred with BlendState.AlphaBlend. Deferred keeps draws in call order, as the old default did. DepthStencilState.Default turns on depth read and write for the models.

One thing to check is whether BlendState.AlphaBlend's premultiplied math changes how the menu textures look compared with the old alpha blend. Elsewhere the shadow code chose NonPremultiplied, so that difference matters.

SpriteBatch.Begin in the new API also sets its own depth state, so the second Begin probably covers restoring depth for the padlock. I'd test by checking that the 3D model sorts correctly and that the padlock still shows on top in trial mode.